Three behaviours in the communication and core helpers are wrong and need regression tests. Service agents share one HttpClient, but a token given to one agent stays on the client and is sent by later agents that pass no token. The blocking "call now" wrappers can hang forever when called from a thread that has a synchronization context, such as a UI thread. A Timer that is cancelled and then started again can fire when the earlier, cancelled delay runs out, instead of after its own. Each of these should behave correctly, and tests should guard each one.

Today the test agent builds its own HttpClient inside its constructor, using an Answer handler that returns the canned status and body at once through Task.FromResult. Because of that, no test can give two agents the same client. Because the reply is already complete, the code after any await inside the agent never has to hop threads. So the existing tests cannot see either of the communication bugs. Answer is also private, and it keeps no record of what it received.

The token leak comes from the token-taking helpers writing the Authorization header onto the client's DefaultRequestHeaders. An agent that passes a token leaves it in place for the next agent on the same client. A null token probably does not clear it, so an agent without a token sends someone else's credentials. The fix in the base agent puts the header on each request only. To prove it, I split Agent into a constructor that takes an HttpClient and a static Client factory that wraps a handler with the test base address. Get takes the token as a parameter. Answer becomes public and records each request's Authorization value in a Tokens list. The test shares one client between two agents, calls Get once with "token" and once with null, and expects exactly "Bearer token" and then null. The assertion already in SendAsync falls back to "Bearer token" when there is no header, so the null request passes it.

The hang comes from the obsolete blocking wrappers calling .Result on the async method directly. If the caller's context is a busy UI thread, the continuation after the first await is posted back to that thread, which is blocked on .Result, so it never runs. Running the async work through Task.Run moves it off the caller's context. I prefer that to adding ConfigureAwait(false) at every await, because one wrapper per blocking entry point covers all inner awaits. For the test to show the hang, the reply must not be complete when it arrives, so Answer now builds the response inside Task.Run. I add a BusyUiThread context whose Post drops the callback, which stands for a blocked thread. I also expose PlainNow, which calls ExecuteGetWithoutServiceResult. The test runs it on a background thread with that context set, requires the thread to finish within ten seconds, and checks the result is 5.

Making Answer reply on another thread also affects the existing error tests. They await with no context, so they should still pass.

For the Timer, CancelTimer sets _isCanceled and raises HasFinished with a Cancelled state. Restarting probably resets that flag, so the first Task.Delay wakes up, finds the flag false, and reports Finished too early. A cancel counter captured before the delay and compared after it ties each delay to its own start. The test starts for 1 second, cancels, and starts for 2 seconds. After 1.5 seconds nothing may have finished, and after 3 seconds exactly one finish must have happened, so the stale delay never fires and the fresh one fires once. The margins are wide so that timing jitter does not make the test flaky.

Other fixes are going in at the same time: disposing the response, waiting for the persistent load, setting the business exception type, and mapping validation exceptions. This file does not cover them, and they probably deserve their own tests later.